Several xUnit tests block on asynchronous calls such as OpenAsync, CommitAsync and ConnectAsync by calling .GetAwaiter().GetResult() inside synchronous test methods. The tests should await these operations instead. Blocking risks deadlocks, and it is harder to see when async code is exercised improperly.

The kept-copy test opens a CloudFileContext and calls OpenAsync("test", null), then blocks on it with GetAwaiter().GetResult() inside a void Fact. The same pattern shows up elsewhere: the token test blocks on CloudStorage.Instance.ConnectAsync(), and the save-conflict test blocks on CommitAsync inside Assert.Throws. xUnit runs async Task facts natively, so I am turning these methods into async Task and awaiting the calls. That fixes the blocking at its source. Wrapping each call in Task.Run or adding a sync helper would only hide it.

In this file the only edit is the signature plus the await. The assertion that the local content lands in plan_copy(1).dwg stays the same. Where an exception is expected, Assert.Throws has to become await Assert.ThrowsAsync so the faulted task is observed. Files that lack the using directive need System.Threading.Tasks added. The TaskDialog.Responder setup still runs before the await, so the dialog responses keep applying.